Writing cluster private properties breaks when a value doesn't fit in the property list's buffer. Resource.SetPrivateProperties starts from a fixed-size buffer, and a long value, such as a mount path of a few thousand characters, is written past the end of that buffer. The result is corrupted memory or a bad property list instead of the value being stored. Any value, whether a string, multi-string, binary or fixed-size number, and the end marker after it, should fit however large it is, and should read back exactly as written.

Today `SetValue` writes the format/type header at the cursor through `_helper.valuePtr`. It then copies the payload to `_helper.dataPtr` with `Marshal.Copy` and sets `ByteLength`. It never compares any of this against `BufferSize`, and the comment there says so outright. `SetEndMarker` does the same with its `Syntax = 0` write. So the list works only while the caller's initial size happens to be big enough. With a `PropertyList(64)` and a 3000-character path, the copy runs far past the end of the allocation.

I could make callers work out the total size first and allocate once, or throw when space runs out. Both push the work onto every caller, and `SetPrivateProperties` would still start from its fixed buffer. Instead I'll add one private helper that grows the buffer on demand. It works out the cursor's byte offset from `Buffer`. If offset plus the needed size exceeds `BufferSize`, it reallocates to that amount plus 1024 bytes of slack, so a run of small values doesn't reallocate each time. It then puts `bytePtr` back at the same offset. I'm relying on `Reallocate(..., true)` keeping the existing contents, and I still need to confirm that. I'm also assuming `valuePtr` and `dataPtr` follow from `bytePtr` in the helper. That probably holds if they share storage, but I need to check it too, because a stale `dataPtr` after reallocation would undo the fix.

The sizes come from the layout. The header is 8 bytes, and a fixed-size value is at most `sizeof(long)`, so I reserve 16 bytes before writing the header. For strings and expanded strings, I reserve 8 plus twice the length of the terminated string, since it is UTF-16. Multi-strings get the same with their double-null form, and binary data gets 8 plus the array length. The end marker needs `sizeof(uint)`. The header is written before the payload size is known. The second reservation is taken from the same cursor offset, so a reallocation between the two keeps the header, assuming contents are kept. Padding or alignment added when the cursor advances should be checked against these counts. So should anything else in the file that writes through the helper pointers, such as property names.

The test should build a list with a deliberately small buffer and set a long string followed by a DWORD. It then reads both back and asserts the path matches exactly and the DWORD equals 0x1A2B3C4D. That shows the growth kept the earlier bytes, the later value landed correctly, and the end marker still terminates the list.